EnemyManager has misspelled identifiers: the private flag doubleParttern and the boss-spawning method BossEnemeyCreate. The typos make the code harder to read and search. They should be corrected to proper spelling, and spawning and game behaviour must stay unchanged.

In EnemyManager, the bool field doubleParttern is declared and then reset to false in the method that also collects the CreateEnemy_Way children. The private method BossEnemeyCreate spawns the boss. It is called from the spawn loop when Singleton<GameManager>.Instance.isPlay is true, just before the 10-second timer. Both names are misspelled. Anyone searching for "Pattern" or "Enemy" misses them, and the odd spelling invites copying. I rename them to doublePattern and BossEnemyCreate. The types, access modifiers and bodies stay the same, so behaviour does not change.

Both members are private, so the compiler should catch every reference inside this class. No other member in the file reads or writes doubleParttern, so only its declaration and the assignment in that method have to be renamed. I still need to check for string-based lookups such as Invoke, SendMessage or animation events that name BossEnemeyCreate, because the compiler will not flag those. A test only needs to confirm that the project compiles and that the boss still spawns when the game is playing.